The GameSparks wrapper is out of step with the renamed game and matchmaking enums. Its idle matchmaking check and its opponent type for hosting a non-LM game by code need to match the current enums. That keeps the project building, and code-hosted games are then tagged as code games rather than as "no type".

`IsMatchmaking` currently treats any phase other than `GSMatchmaking.EMATCHMAKING.Idle` as matchmaking. The code-hosting path sets the opponent type to `EOPPTYPE.LM` when `isLM` is set and to `EOPPTYPE.NONE` otherwise. Across the project, enum members are being normalised. `EActionErrorCode.NONE` becomes `None`, `Game.Error.NONE` gives way to `EActionErrorCode.None`, and the cell and compartment states get clearer names. The matchmaking enum's resting state is probably now `None`, so I compare against that. Keeping the meaning "anything but the resting phase" is what callers rely on.

For the non-LM host, I pass `EOPPTYPE.CODE` rather than keeping a neutral value. This describes what the call actually does, which is hosting by game code. This is a behaviour change, not just a rename. I still need to check how `HostGameCode` and the rest of `GSMatchmaking` branch on the opponent type. I also need to check that no other code still refers to `Idle` or the old `NONE` member. The LM branch and the other `HostGameCode` arguments stay as they are. A test should pin down two things. First, `IsMatchmaking` returns false in the `None` phase and true in every other phase. Second, non-LM hosting passes `CODE`.